Two problems show up when the program is opened from a folder other than the current working directory. First, the settings database is looked up relative to wherever the process happens to be running, not the program's own folder. That means a shortcut or launcher can silently open or create an empty database somewhere else. Second, toolbar and desktop-window settings whose text contains ';', '=' or '|' do not read back correctly after a restart. The database should always be the one under the program folder, and saved settings should round-trip exactly.

Right now `Init` stores `appDir` in `_appPath` but builds `DAHelper.ConnStr` from `DB_PATH` alone. Because "data\PearlTodo.db" is relative, SQLite resolves it against the working directory. With `FailIfMissing=false`, a wrong working directory does not fail. It just creates a fresh database in the wrong place. I'll make the data source `Path.Combine(appDir, DB_PATH)`. `DB_PATH` is written with a backslash, so I'll swap that for `Path.DirectorySeparatorChar` instead of trusting every platform to accept it. I'll keep the constant as it is and fix its comment to say it is relative to AppPath.

The settings bug is in the escaping. `GetTbDwConfigStr` joins key=value pairs with ';'. `FilterConfigStr` is meant to hide ';', '=' and '|' inside values. However, its replacements "&sem;", "&equ;" and "&ver;" each end in ';'. That reintroduces the very separator being escaped, so "a;b" becomes "a&sem;b". The parser's `Split(';')` then cuts it into "text=a&sem" and "b", and the text comes back truncated. Dropping the trailing ';' from all three tokens fixes this, and `RevertConfigStr` must use the same tokens. Tokens built from other characters would also work, but the '&' prefix is already the convention here and only the terminator is wrong. The comments showing the example format also need updating. Any values saved under the old tokens that contained these characters were probably already mangled by the split, so there is little worth preserving there.

A test should build a fresh program folder somewhere other than the working directory and call `Init` on it. It should save a toolbar button whose Factor is "a;b" and Text is "x=y|z", plus a desk window with coordinates. It should then re-`Init` and check that the values, time zone and week start all come back unchanged. That pins down both fixes together.